On Mono, command-line printing of labels breaks in two ways. Naming a printer that Mono does not know throws an exception instead of being reported as an unknown printer. An absolute label path such as /tmp/a.plf is taken for a switch instead of a file. Both should work on Mono as they do on Windows.

When the command line names a printer, the code assigns printerName to a new PrinterSettings and then checks IsValid to drop unknown printers. On Mono, that assignment throws a NullReferenceException while it loads the settings of a printer it does not know. By then the name is already stored, so IsValid can still report the printer as invalid. I catch only that exception around the assignment and leave the existing IsValid handling to treat it as a missing printer. I don't pre-check against the installed printers, because IsValid already does that job.

The switch test takes any argument of length 2 or more and matches it against switchTokens. An absolute Unix path starts with '/', so it probably matches a token. I treat an argument with a second '/' after position 0 as a path. Tests should cover an unknown printer on Mono and a /tmp/... label path.